The mimic spawn chance comes out one percentage point below the configured rate. A roll of 0 never produces a mimic, so a rate of 6.5 gives 5% instead of 6%. Mimic spawns should match the integer part of the rate so that balancing numbers mean what they say.

In MapDataManager, when monRand falls in 0..29, a second roll mmRand is drawn with UnityEngine.Random.Range(0, 100). The int overload excludes the upper bound, so it yields 0 through 99. The mimic check requires mmRand > 0 and mmRand < (int)totalMimicrate. That throws away roll 0 and leaves only (int)totalMimicrate − 1 winning values. The existing comment even describes this: 6.5 gives rolls 1..5, which is 5%. I'll change the lower bound to include 0, so winning rolls are 0 up to (int)totalMimicrate − 1, exactly the truncated rate out of 100. I'll also update the comment. The >= 0 check always holds for this range, but I'm keeping it because it mirrors the monRand check above.

I'm keeping the int truncation, so fractional rates still round down. Other edge cases: a rate of 0 or less now gives no mimics, and 100 or more gives a mimic every time. Whatever reads this rate for display or tuning probably needs a look. A test should stub the roll and confirm that 0 spawns a mimic when the rate is at least 1, and that (int)rate does not.